The challan status CASE expression built for the Excel import (TrnExcelImport) ends up wrong: its final row, whose condition is the marker "ZALVINOR", is emitted as an ordinary WHEN branch rather than as the ELSE value. The generated SQL should treat that row as the ELSE, so unmatched rows get the intended status.

J_CaseEnd takes the Cases table and an ElsePart flag. When ElsePart is YES, it uses every row except the last for WHEN branches and takes the last row's value for ELSE. Otherwise every row becomes a WHEN branch and ELSE is NULL. The challan status cases from TrnExcelImport mark their fallback with a final row whose condition is "ZALVINOR". That marker probably never matches anything as a condition, and the call seems to arrive without ElsePart set. So the fallback becomes a dead WHEN branch, and unmatched rows get NULL.

I could change the caller, but the marker already says what is meant. Here I will check the last row's condition and force ElsePart to YES when it equals "ZALVINOR". The rows > 0 check keeps an empty array from indexing out of range. The rest of the routine then works unchanged: the marker row is left out of the WHEN branches and its value becomes the ELSE.

A test should cover three cases. Cases ending in the marker must produce ELSE with that row's value and no WHEN for the marker. Arrays without the marker must behave as before. An empty array must not throw.